The PQRS aggregate code in the cyviRix.PQRS.ServerUtil namespace spells out framework types by their full namespace, and only in some places. Examples are System.Convert, System.DateTime.Today, System.Xml.XmlDocument, System.ApplicationException, System.Guid and System.Exception. The same files also use the short names, so one file often reads both ways. This makes the code noisier and harder to scan, and the style differs between the aggregate classes. The qualification should be made consistent across these classes, and behaviour must not change at all: same output XML, same error text, same date logic.

In this file, assignValues checks the PHI and Required attributes by calling System.Convert.ToBoolean. The EDD handling builds a System.Xml.XmlDocument to parse values[0]. The active/inactive date checks compare startDate and endDate against System.DateTime.Today, while DateTime.MinValue sits next to them in the same expressions. The missing master configuration case throws System.ApplicationException. The unqualified names already compile in these files, because DateTime, XmlDocument, StringBuilder and Convert-style short names all appear elsewhere. So the System prefix adds nothing, and it is inconsistent even inside one if-condition.

What I want is uniform short names. I could instead qualify everything fully, which would also be consistent. But the files already mostly use short names, so going the other way would touch far more lines and make the code worse to read. I'm not adding any using directives. The short forms already resolve in these files, so the needed imports are probably there; I'll still confirm each file builds. The edit is purely textual, and only the fully qualified spelling is removed.

The edge case is name resolution. If anything in cyviRix.PQRS.ServerUtil declared its own Convert, DateTime, XmlDocument, ApplicationException, Guid or Exception, dropping the prefix would silently bind to that type instead. The Neo.Core.PropertyComparer change in a sibling file deserves the same check. I'll let the compiler flag ambiguities and take a quick look for same-named types in the project namespace before trusting it. DateTime.Today still evaluates once per comparison exactly as before, so the "No longer Active" branches keep their current ordering and semantics. The ApplicationException message text and the PHI and Required handling stay byte-for-byte the same.

The sibling aggregate classes need the same treatment so the namespace reads consistently. That covers the measureStartDate and measureEndDate fields, the Guid.NewGuid and DateTime.Now calls in the CCD header, the LoadMeasures signature, the rptparameter XmlDocument, and the catch (Exception) around DateTime.Parse. Catching Exception versus System.Exception is identical as long as no local Exception type exists, which is the same resolution check as above.

There is no new behaviour to test, so the point of testing is to show nothing moved. A good check generates a CCD document for a fixed batch and measure set before and after, and asserts the XML is equal apart from messageuid and the timestamps. It should include a PHI-flagged field, which must come out empty. It should include a Required field with an empty value, which must still be logged. It should include start and end dates on either side of today, to pin the "No longer Active" result. Finally, it should hit the missing-configuration path and check the exact exception type and message.